Props authored in a floor's puzzle content never appear in the scene that FloorViews builds for a floor. Devices, hazards and water rooms get views, but props get nothing, so any scripted object a floor defines is simply absent when the floor is played. Each prop should be placed at its authored spot, or at its room's centre when it has none, carrying its kind, its condition and its value.

FloorViews parses the floor and walks its devices, giving each a DeviceView, or a HazardView where that applies, except the cold and warm hazard zones, which get no view. It places each one at its `at`, else at a door for its link, else at its room's centre. Then it adds a WaterView per water room. The puzzles asset is already read for the device pass, but its Props list is never used, so props get no view. I will add a loop over `ContentLoader.ParsePuzzles(puzzles.text).Props` that falls back to an empty list when `puzzles` is null. That keeps floors without a puzzles file working.

Each prop becomes a GameObject named by its id. I place it at (x, height, z) when `At` has at least two entries, and otherwise at `Centre(prop.Room)`. PropView probably reads its fields in Awake. So I create the object inactive, set Kind, WhileJson and ValueJson, and only then activate it, the way inspector-set fields would already be there. While and Value are JSON tokens, so I serialise them compactly and let null pass through when they are absent. The header comment must now mention props. A test should check that a prop with `at` and one with only a room both land at the right positions, and that PropView's fields are set before Awake.